A part search can only ask for one filter at a time today. Asking for in-stock, RoHS parts together is not supported over the contract, though the enum's values already sit on separate bits. Combined filters should work and survive serialization, so clients can narrow searches properly.

FilterPartItem is a data-contract enum whose members already occupy their own bits (InStock 1, Rohs 2, LeadFree 4, None 0), but it isn't marked [Flags]. The contract serializer writes enum values by member name, and without [Flags] it can only name a single member, so a value like InStock | Rohs probably fails to serialize at all. Renumbering or adding a separate list of filters on PartSearchRequest would change the wire format. Marking the enum [Flags] keeps the values and names as they are and lets combinations go out as a list of member names. I'll also note in the summary comment that members combine.

The existing round-trip test in the test file covers PartChoiceChange under the contract namespace. I'll extend it, and rename it, so that it also writes a PartSearchRequest with FilterPartItem set to InStock | Rohs through DataContractSerializer, reads it back, and asserts that the combined value comes through intact. That pins the behaviour that breaks if the attribute is ever dropped.